The paged student list in the create-class window can show duplicated or mixed-up entries. This happens when a response for an older page arrives after the list has been reset to page 1, or after the page has moved on. Replies that no longer match the page being shown should be ignored, so the list stays consistent whichever way the user scrolls or refreshes.

Right now every GetStudentInfo call passes StudentInfoServer straight through. A comment says currentPage is advanced only by StudentInfoServer. Each drag-end at the bottom of the scrollbar with isSearch false and currentPage <= sumPage fires a request for currentPage. Each reset sets currentPage to 1 and sumPage to 0 and asks for page 1. Nothing checks whether a reply still matches the current state. A slow reply for page 3 that lands after a reset gets appended to the fresh list. Two drags before the first reply comes back probably handle the same page twice.

I'll wrap the callback in a lambda. For scroll loads, I capture the requested page in a local before the call and drop the reply unless it still equals currentPage. For resets, I only accept the reply while currentPage is 1. This keeps StudentInfoServer as it is, instead of adding request IDs or cancellation to MidaFenGameNet. The same guard goes on the other paged windows. A test should check that a late page-n reply after a reset is ignored, and that a duplicate reply for the same page is applied only once.